The ribbon has no buttons for logging in, sending SMS, viewing outgoing messages, updating, opening finance, or signing out. It only has groups and an account label. Without these buttons users cannot reach the add-in's main actions from Excel. The rest of the add-in also cannot enable or disable those actions.

Today the ribbon's designer partial declares only the groups (groupLogin, groupUpdate, groupSignOut) and lblAccountName. The code-behind already keeps statics such as GROUPLOGIN and LABELACCOUNTNAME so other classes can toggle the UI. With no button fields, there is nothing for the user to click and nothing for the rest of the add-in to enable. I am declaring six RibbonButton fields in the designer partial: login, send SMS, outgoing, update, go-finance and sign-out. The sign-out field keeps the name btnSignOutt, whose doubled letter is unclear but which Ribbon1_Load will reference.

Declaring the fields alone isn't enough. They still need to be instantiated, given labels, placed into their groups and wired to click handlers in InitializeComponent, which probably changes elsewhere in this file. I need to check that each button except btnUpdate is created before Ribbon1_Load copies it into BTNMAINLOGIN and the other statics, or those statics will be null. I'm keeping the same static mirror pattern, not giving other classes direct access to the instance, because the groups already work that way. A test should start the add-in, call PerformLoad, and wait until BTNMAINLOGIN is enabled and GROUPUPDATE is hidden.